The iFood integration window shows the full access token in plain text. It does this both when it first loads the stored settings and every time the status refresh runs. The refresh token next to it is already shortened, so the two fields are inconsistent, and anyone looking at the screen can read the whole access token. The access token should be shown abbreviated, the same way as the refresh token. Separately, the periodic status polling should not keep running after the window is closed.

Right now the window fills TxtAccessToken in two places. One is the initial load of configuration values. The other is the refresh path that runs after the store status is checked. In both places the raw accessToken or token.AccessToken string goes straight into the text box. TxtRefreshToken, a line away, already passes its value through ResumirToken, and the client secret and webhook secret are masked with asterisks. The access token is simply the odd one out.

I will route both assignments through ResumirToken. I prefer that to asterisks because an abbreviated value still lets the operator tell tokens apart after a renewal. It also keeps the two token fields looking alike. The empty case stays as it is: the load path still shows "Não informado" when the token is blank. In the refresh path the value goes to ResumirToken without a blank check. I need to confirm that ResumirToken handles an empty or null string, or at least that the refresh path never hands it one. BtnValidarToken still checks the raw token.AccessToken, so validation is unaffected. Anything that reads TxtAccessToken.Text back as if it were the real token would break, so I need to search for such reads.

The polling timer is started elsewhere in the window and ticks into AtualizarEstadoIntegracaoAsync. Nothing stops it when the window goes away, so it would keep touching controls of a closed window. Adding a handler on Closed that calls _pollingTimer.Stop() fixes that. Tests should check that neither path shows the full token and that the timer stops after close.